StreamCredentials.Cleanup reads and changes the stored credential map without holding the lock that the other methods use. When Cleanup runs while another thread updates, retrieves or removes credentials, it can throw during enumeration, corrupt the dictionary, or drop a credential that was just written. The class promises to be used from several threads, so Cleanup should serialize with UpdateCredentials, RetrieveCredentials, Remove and Save. Its behaviour must not otherwise change: it still drops entries that no active RTMP, RTSP or SRT streamer uses, and clears everything when no streamers are active.

Today Cleanup works directly on credentialsByServerLocation. If the module list is null or empty, it clears the map and calls Save. Otherwise it walks every entry and checks each active module. For a Streamer<RTMPSettings> it compares PushLocation with the key, for a Streamer<RTSPSettings> it compares PathSuffix, and for a Streamer<SRTSettings> it compares BasePort.ToString(). Entries that nothing matches are collected in forDeletion and removed after the loop, and Save runs only if something was removed. None of this is under syncLock. The class comment says UpdateCredentials, RetrieveCredentials, Remove and Save take that lock, so Cleanup is the only method that skips it.

That gap is the whole problem. The comment about collecting keys first only protects against the loop changing the dictionary itself. It does nothing about another thread calling UpdateCredentials or Remove during the foreach, which makes the enumerator throw InvalidOperationException. A write that lands at the same moment as Remove or Clear can leave a plain Dictionary in a broken state. There is also a logic race. A credential added for a destination after Cleanup builds its view of the map can be cleared, or removed by a stale decision, even though it should stay.

The fix I want is to take syncLock around the whole body of Cleanup: the branch test, the enumeration, the removals and the Save. I considered other options. Switching to a ConcurrentDictionary would stop the enumeration exception, but it would leave the check-then-remove sequence non-atomic and would not match how the rest of the class does its locking. Another option is to snapshot the keys under the lock, decide outside it, and remove under the lock again. That reopens the window in which a fresh update could be deleted. Holding one lock for the full operation is the simplest way to make Cleanup atomic with respect to the other methods. Save also takes syncLock and is called from inside the locked region. C# lock is re-entrant on the same thread, so this nesting does not deadlock.

The cost is that the module loop and the Settings property reads now run while the lock is held. The module list is probably short, so contention should be small. I still need to check whether any Settings getter can block or call back into StreamCredentials from another thread, because that could cause a deadlock. The lock also does not protect activestreamerModules. If a caller changes that list during Cleanup, the inner foreach can still throw, and that stays the caller's responsibility.

Behaviour otherwise stays the same. A null or empty list still clears everything and saves. Matching is still exact string comparison. Modules of any other type still never keep an entry alive. Save is still skipped when nothing was deleted. I will update the class summary so the list of lock-taking methods includes Cleanup. No callers need to change.

Tests should pin down both parts. For behaviour: keys matching an RTMP PushLocation, an RTSP PathSuffix or an SRT base port such as "9000" survive, other keys are removed, and null or empty input empties the store. For concurrency: run UpdateCredentials and Remove in a tight loop on one thread while Cleanup runs repeatedly on another. No exception should escape, and a key that belongs to an active module should still be retrievable at the end.